The object-storage endpoint is hard-coded at every place that builds an S3 client. Some places use an https address and others use http. Pointing the client at another storage service, or at a test endpoint, means editing and rebuilding the source. The endpoint should come from the application's configuration in one place, so every upload and download uses the same setting.

Right now this form builds an AmazonS3Config in its PDF upload path and assigns ServiceURL a literal endpoint string before creating the AmazonS3Client. The same literal is repeated in the download and presigned-URL code. In the shared Common helpers it appears with a different scheme. So there is no single source of truth, and redirecting storage for a test or a different deployment means touching every copy. I'll read ServiceURL from ConfigurationManager.AppSettings under an "ossServiceURL" key in each of these places, including the Common helpers, rather than adding a shared constant. Editing a config file needs no rebuild.

This file also carries using directives for ESBasic and Oraycn.MCapture. I believe nothing here needs them anymore, but that still needs a check before I drop them. The app config must define the key. If it is missing, AppSettings returns null, and the S3 client will likely fail when the request is made. Tests should round-trip a multipart upload and a presigned PUT through whatever endpoint the test config names, and read the bytes back to compare.